When a peripheral shift layer is compiled, mouse bindings can come out wrong. The mouse part of that layer is positioned as if it used the keyboard's compiled count, so entries probably end up misplaced or overlapping. Shifted mouse remaps should compile correctly, the same way keyboard remaps do.

In the layer loop, when layer - 1 is within ShiftXBBindingCollections.Count, the code calls CompilePeripheralShift and passes keyboardCompiledCount twice. The fourth argument sits where the mouse count belongs. A mouseCompiledCount value is already in scope, so this looks like a copy-paste slip. Because of it, the shift compiler probably offsets or sizes the mouse section of each shift layer by the keyboard's count. That would misplace mouse remaps in shifts whenever the two counts differ. The fix is to pass mouseCompiledCount in that position and leave the rest of the call alone. Nothing else needs rearranging.

Separately, the code that remaps paddles on the physical controller passes a raw (byte)modeIndex as the layer to GetVirtualGlobalButton. It should go through GetMappingsLayer so the layer matches how mappings are indexed. A test should use a profile whose keyboard and mouse compiled counts differ, with mouse bindings in a shift layer, and check that those mouse remaps land and work correctly.